The server-to-client item messages in the PROTO_ITEM_PACK namespace carry no data on the client. TSM_ITEM_ADD, TSM_ITEM_DEL, TSM_ITEM_MOVE, TSM_ITEM_UPDATE and TSM_ITEM_PACK are empty classes. The client can tell that an item event happened, but it cannot tell which pack or which item it was. The item inventory UI therefore cannot follow adds, removals, moves or updates, and it cannot load the full pack list. The client-side contracts need to match the server's schema for these messages so the payload can be deserialized and used. This holds for every message, not only items.

Right now each of the five item server messages is a protobuf-net contract with only a constructor and the IExtensible extension plumbing. Anything the server puts on the wire for these messages is not bound to any property. protobuf-net treats those fields as unknown and at most stores them in the extension object, where no gameplay code reads them. The messages arrive, but they are useless to the client.

The cause is that the C# contracts lag behind the message definitions. The same gap shows up in other namespaces. TSM_CLIENT_LIMIT, the offline-message TSM_APPEND, TSM_MSGLIST and TSM_REMOVE, several TSM_LOGIN_* messages and the TSM_TANK_* messages are all empty shells too. I will fill them all in one pass in the same generated style so the whole client protocol layer is consistent. I will not hand-parse the extension data, because that would only hide the mismatch.

For the item messages I follow the existing conventions in the file. TSM_ITEM_ADD, TSM_ITEM_MOVE and TSM_ITEM_UPDATE each get a `uint Pack` at tag 1 with TwosComplement format and a `TCltItemInfo Item` at tag 2, defaulting to null. TSM_ITEM_DEL has no item body to send, so it gets `Pack` at tag 1 and a string `ItemID` at tag 2, defaulting to "". TSM_ITEM_PACK sends the whole inventory, so it gets two read-only repeated lists of TCltItemInfo: `Items` at tag 1 and `UseItems` at tag 2. I assume `UseItems` means equipped or in-use items, but I will confirm that against the server schema. The lists are readonly and created up front, with getters only, which is how protobuf-net generated code usually handles repeated fields, and it matches the new lists in the other namespaces.

The tag numbers, scalar formats and field names must match the server exactly, or values will land in the wrong fields or be dropped without any error. I need to check the server's definitions for tags and types. In particular I need to confirm that Pack is an unsigned varint and not a zigzag-encoded sint. Defaults matter too. A missing Item stays null, so consumers must null-check it. A Pack of 0 is indistinguishable from "not sent", and that is only acceptable if 0 is not a meaningful pack id, which I need to check. An empty `ItemID` has the same problem. The lists are never null, only possibly empty, which keeps iteration simple.

Other parts of the code will need to follow. The handlers that receive these messages probably exist as stubs or ignore the payload. They need a look so they can read Pack, Item and ItemID and apply them to the client-side inventory. Any code that builds these messages for local simulation or tests also has to set the new members. TCltItemInfo must already be a contract in this namespace, and since the new members refer to it, that is worth confirming.

A test should build each message with known values, serialize it, deserialize it, and assert that every field survives the round trip. For the lists, the test should check order and count. It should also decode bytes encoded to the server's schema and confirm the tags line up. Finally, it should check that an empty message comes out with Item null, ItemID "", Pack 0 and empty lists rather than throwing.